Several UI and message scripts, including the cross-server boss ranking row, still import the `DRARIRO` and `ALDAREX` namespaces as a whole. Shared code is being gathered under the `ZMG` namespace, so these scripts should import `ZMG` instead. Once that happens, bare names such as `GameDataMgr` and `FaceCenter` have to be unambiguous about which namespace they come from. The project must build cleanly, and the ranking row must behave exactly as it does today: the same button handling, the same float-text refusals, and the same confirm-before-rescue dialog.

Right now `CrossBossPlayerItem` pulls in `DRARIRO` and `ALDAREX` with using directives. It then refers to `GameDataMgr` and `FaceCenter` by their bare names. `GameDataMgr` shows up in three places. The first is where `data` is taken from `GameDataMgr.crossBossData` during setup. The other two are the "already rescuing someone" messages, which pass `GameDataMgr.playerData.ID` to `data.GetHelpWhoName`. `FaceCenter.OpenSureAgainFace` is the confirmation dialog that fires `MsgCrossBoss.Instance.ReqHelpOtherPlayer` for the chosen player. All of these resolve only because `ALDAREX` is imported.

The need comes from the move toward a common `ZMG` namespace. The related scripts, `BiaocheTransportFaceMdt`, `TeamFaceMdt` and `MsgLogin`, are getting the same treatment. My plan for this file is to replace both old usings with `using ZMG;` and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` in full. Another option is to keep `using ALDAREX;` next to `ZMG`. That would save touching the call sites, but if `ZMG` declares types with the same short names, every bare `GameDataMgr` becomes an ambiguity error. Naming `ALDAREX` at each use makes it plain which manager the row reads from, and a later change to `ZMG` cannot quietly redirect it. A using alias would also work. Full qualification matches what the sibling files are doing, though, and keeps things consistent.

I also drop `DRARIRO` here, since nothing left in this file seems to need it. That still needs checking. `FloatTextMgr`, `JSUtil`, `InstanceIconItem`, `IconType`, `FLOAT_TEXT_ID`, `MsgCrossBoss` and `CrossBossPlayerData` all stay unqualified, so each one must resolve through `ZMG`, `UI`, or the global namespace. If any of them actually lived in `DRARIRO` or `ALDAREX`, the build fails. In that case I would qualify it the same way rather than bring the old import back. `MsgLogin` is different: it keeps `using DRARIRO;` and only swaps `ALDAREX` for `ZMG`, so I must not treat the two old namespaces as interchangeable across files. The other scripts also drop stale imports such as `ProtoBuf`, `FastBuf` and `ZFrame.Asset`. In the transport panel, `Ixlarel.Asset.ABLoadOperation` becomes a `using static`, so I should make sure that file's unqualified members still resolve.

Behaviour must not change. The order of refusals in the plunder branch stays the same: first "already helping someone", then the attack cooldown. In the `CanHelp` branch the order is also fixed: already helping, someone else already rescuing, out of rescue count, then the confirmation dialog. The `AllUpdate` registration and its matching removal in `OnDestroy` are not touched. The lambda inside the dialog's `Action[]` still captures the local `helpRole`, so switching to the qualified `FaceCenter` has no effect on what gets sent.

The main check is that the whole project compiles with no ambiguous-reference or missing-type errors. That matters because other files in this sweep are not all in front of me. After that, a test or manual pass on the ranking row should confirm four things. Pressing the button while already rescuing shows text 200130 with the correct helpee name. The cooldown case shows 200138. The rescue path opens the confirm dialog with 200217 and 200218, and confirming it sends the help request for the chosen player. Finally, the row's `data` must be the same `crossBossData` instance the rest of the cross-boss UI uses.